Transfers over the SyroTec client connection are unreliable. A 4-byte length or size value that TCP delivers in pieces is read as 0. A file download can swallow bytes the server sends right after the file and write them into the file. Uploading a file of 2 GB or more sends a wrong size prefix. Calling Connect again leaves the old connection open. Downloads should receive exactly the file, integers should arrive whole, oversized files should be refused, and reconnecting should not leak the previous connection.

ReadInt32 makes one stream.Read call for four bytes and treats anything short of four as 0. TCP may return fewer bytes than asked for even when more are on the way, so a split size prefix quietly becomes 0. I want to loop, asking for the remaining 4 - i bytes each time, until all four are in or Read returns 0. A real end of stream should still give 0, so callers see no difference there. The same fix is needed in the Models client, including its length-prefixed string read. That read should decode only the bytes that actually arrived.

The download loop always asks for 512 bytes. Near the end of a file it can pull in whatever the server sends next and write it to disk. That corrupts the file and desyncs the protocol. Capping each request at Math.Min(512, size - numbytes) stops exactly at the file boundary. The existing break on a zero or negative read stays in place.

On upload, fi.Length is cast to int. I'd rather reject files above int.MaxValue with false than send a truncated prefix, because the wire format only has 32 bits and can't describe them. Connect should close any existing client before creating a new TcpClient. Both clients need identical changes. Tests should cover a download that fails, for example a missing package file. A failed download must not count as success, and the progress dialog and message boxes need closing the way a user would close them.